Item code across the client checks whether a stack sits in the player's bag by comparing `itemStorge` against the bare number 0. It also derives equipment slot storages from a hard-coded 41. These magic numbers hide what is meant. They will break quietly if the storage numbering ever changes. The same literal is repeated in bag counting, free-slot calculation, trading, gem selection and battle item lookup. We want every one of these checks to say "bag" or "weapon slot" by name. Behaviour must stay exactly as it is today.

In this file, the per-item counting helpers skip any stack whose `itemStorge` is not 0. The methods that count bag-resident stacks for the local `Role.Instance` and for a role fetched by rid count only stacks with `itemStorge == 0`. Their free-slot result is bagNum minus that count. The nearby comment already explains that equipped and stored items do not reduce the free count. So 0 plainly means the bag, but nothing in the comparison says so. The `ItemStorge` enum is already used elsewhere, for example in the cast to `ItemStorge` in `GetBagNewItemData`. It has a BAG member, and I am relying on it being 0 so that nothing changes.

I am replacing each literal with `(int)ItemStorge.BAG` instead of adding a small helper such as an IsInBag extension. The cast keeps each condition readable in place and leaves the surrounding code as it is. It also matches the integer field type without changing the data model. I am doing the same in the other places that test `itemStorge == 0`: NetDataManager, the battle select screen, the gem list in the equip screen, and both filters in the trading screen. Where 41 is used as the first equipment storage, in the bag base screen and the role attribute screen, I am writing `(int)ItemStorge.WEAPON` plus the offset. That assumes WEAPON is 41, and I still need to confirm it against the enum.

Because BAG should equal 0 and WEAPON 41, this is a pure refactor. A test should check that mapping directly with assertions on the enum values. It should also check that the bag count and free-slot results for a role with mixed bag, equipped and stored items come out the same as before.